The command outcome values that the CAD commands return have inconsistent, ad-hoc names: KeepRunning, EndChain and Cancel. Across the plumbing, railing, stair and other commands, these names make it harder than it should be to tell at a glance what the host does after a step. Every command should report its result with one clear vocabulary: continue prompting, finished successfully, or cancelled. The behaviour of each command, including its messages and prompts, must stay exactly as it is today.

PlumbAssignCommand returns three kinds of outcome. It returns Cancel when text arrives outside the name question, and also when the chosen run is a vent pipe. It returns KeepRunning when the typed name matches no pipe run, after listing the runs that exist. It returns EndChain from OnEnter when no name is pending, and at the end of Dau after the undo group closes and the view redraws. The sibling commands (PlumbPipeCommand, RailingCommand, StairCommand) use KeepRunning heavily for retry prompts. So these names are shared vocabulary across the whole command layer. They are not local to one class.

The fix is a mechanical mapping: KeepRunning becomes Continue, EndChain becomes Completed, and Cancel becomes Cancelled. I keep the enum and the return points as they are and only rename the members. Wrapping the old names or adding aliases would keep two spellings alive, which is the confusion I want gone. I must not change any branch condition. That includes the `_choTen` checks, the empty-name path that removes fixtures from both systems, and the vent-pipe refusal.

The enum definition and every other command and dispatcher that switches on these values need the same rename. I will grep for the old names so none survive, since any leftover would fail to compile anyway. Tests should confirm the mapping is semantic and not only textual. An unknown pipe name should still return Continue. Enter with no pending name should still return Completed. Selecting a vent pipe should still return Cancelled with its message.